When I edit a supply area through its dialog and save, only the name, section and state should change. The dialog does not show the area's code or its partial-allocated flag, so editing should not touch them. Today they are probably lost or blanked on save, which corrupts rows that other screens and processes rely on. Edits must preserve every field the dialog does not display.

The supply area dialog sends TlySupplyAreasUpdate an object carrying only RPA_ID, RPA_NAME, RPA_SECTION_ID and RPA_STATE. If the update attaches that object as the whole row, or copies every property across, RPA_CODE and RPA_PARTIAL_ALLOCATED come through empty and are written back as nulls. I still need to read the service and its DAO to confirm which path it takes. The fix I prefer is to load the stored row by RPA_ID and copy onto it only the fields the dialog edits. The alternative is to make the dialog read and resend every column. That is fragile, because any column added later would be wiped again. I also need to look at whether the audit fields, such as the updating user passed as "tester", are set on the loaded row the same way the create path sets them.

The test pins this down directly. It creates a section and a supply area with code "AB", name "ABASTECIMIENTO", state "A" and partial allocated "Y". It then updates the area with only name "OTRO", the same section and state "I". Reading the row back through ContextMaintenance, it asserts the new name and state alongside the untouched code and flag. Finally it soft-deletes both rows so the shared seed stays clean for the other tests.